In AbsoluteURL, the checks for URL prefixes ("../", "./", "/") compare each StartsWith result against a local bool that is always true. The browser's new-window handler does the same with CtrlKeyPressed. This is noisy and misleading to readers. The boolean results should be used directly, and behaviour should not change.

AbsoluteURL declares a local `bool BOOL = true` and writes each prefix test as `(val.StartsWith("../")) == BOOL`, and the same for "./" and "/". Comparing a bool to a constant true gives the same value as the bool itself, so the local does nothing except make a reader stop and check whether BOOL is ever reassigned. As far as I can tell it is used only in these three conditions, so it can go once they test StartsWith directly. The new-window handler in the other file has the same pattern with a true_const local against e.CtrlKeyPressed, and I'm cleaning both up together.

There are no edge cases to think about, because `x == true` and `x` agree for every non-nullable bool. The if/else-if order, the "../" depth handling, the "./" trimming and the "/" domain rebuild all stay as they are. A test should still pin the current results: relative paths starting with "../", "./" and "/" should resolve to the same absolute URLs as before.